In RovBridge.Velvorio, looking up a protobuf message type by its name never finds it. The code compares the requested proto type name against C# class names, and the C# namespaces are not the proto packages, so no message is matched. Lookups should resolve by proto full name.

Right now the loop over the executing assembly's types compares classType.FullName, lowercased, with the requested type string. That string is a proto full name, package plus message. The generated C# classes live in namespaces that don't follow the proto packages, so the comparison never succeeds and descriptionType stays unset. The dependable key is the static public Descriptor property that every generated message class carries. Its MessageDescriptor.FullName is exactly the proto name.

For each type I'll fetch the static Descriptor property and confirm that its PropertyType is MessageDescriptor. Then I'll compare the descriptor's FullName, lowercased, with type, and take that descriptor on a match. Types without such a property give a null result and are skipped, and so do properties of another type. I'd rather not try to map namespaces to packages, because that breaks as soon as any csharp_namespace option differs. A test should ask for a message by its proto full name and check that the returned descriptor is the right one.